In the triangle-counting path for non-".bin" bellelin input, the two optional paths passed to the native converter are held in variables named nodelistgco1 and nodelistgco2. These names don't say which file each one is. Rename them so the call to CountBellelinTriangles reads clearly, with no change in behaviour.

When m_bellelinFilePath does not end in ".bin" (compared in lower case), the code sets two locals. Each holds m_leafFilePath or m_subAssyFilePath when m_nodelistgco is set, and null otherwise. Both are passed with the args to GcoDrClr.GcoDrClr.CountBellelinTriangles. The names nodelistgco1 and nodelistgco2 only say "first" and "second", so a reader has to go back to the ternaries to know which is the leaf file and which is the sub-assembly file. That makes it easy to swap the arguments by mistake. I'll name them after what they hold, gcoLeafFilePath and gcoSubAssyFilePath, keeping the "gco" part so it stays clear they depend on m_nodelistgco.

This is only a rename. The ternaries, the argument order and the null case when m_nodelistgco is false all stay as they are. The ".bin" branch with its Stopwatch is not touched. Other files are getting the same kind of renames of vague locals such as flag, temp, o, r and s. No new test is needed beyond confirming that the build passes and that the counting path still gets the leaf path first and the sub-assembly path second.